The import screens that list ledger accounts with their VAT line always show an empty VAT rate, because the rate column is never read. Users checking imported lines cannot see which rate applies to each account's VAT line. The rate depends on the VAT declaration in use, so the list should show, for each account matching the typed prefix, the rate of its VAT line under the current declaration. Callers should supply that declaration rather than an account type. Accounts whose VAT line has no rate for that declaration should still appear, with the rate left empty.

Today the PlanComptableTva adapter selects Compte, Intitule and LigneTva from PlanComptable and hard-codes NULL AS TauxTva. It filters on the prefix and also on an @type parameter: when that type exists in TypeCompte, the account must start with the type's trimmed plage. So the TauxTva column the grid binds to is always empty. It is the same defect as the Client column on the client-invoice import, which was also a bare NULL and now gets a subquery on ImpMvtFacClient.

The rate comes from CgCommune.dbo.ImprimeTva, keyed by LigneTva and Declaration. I use a correlated subquery in the select list instead of a join, so every PlanComptable row that matches the prefix still comes back once. If no ImprimeTva row matches, the subquery gives NULL and the account still appears with an empty rate. A LEFT JOIN would do the same only if LigneTva plus Declaration is unique, and so does the scalar subquery. If that pair can repeat, the subquery raises an error at run time. I need to check the ImprimeTva key; the Client fix guards itself with MAX, and this one does not. The @Declaration parameter keeps the SmallInt slot and position that @type used, so Fill and GetData keep the same shape: the argument is still a short and is renamed Declaration. I drop the TypeCompte restriction, so from now on only the prefix limits the list. Screens that relied on the type narrowing the accounts will list more of them, and I need to review that with the callers.

Every caller of Fill or GetData on this adapter now passes a short that means something else. The compiler will not catch that. So I have to find each call and replace the account type with the current declaration, probably DllBase.ClasseStatic.Declaration, which one of the new tests sets. The dataset schema should already have TauxTva as a column, but its type should match ImprimeTva.TauxTva. A null prefix still becomes DBNull, and LIKE then matches nothing, as it does today.

A test should seed an account whose VAT line has a rate for the declaration, set the declaration, and assert that TauxTva holds that rate. A second row should cover an account with no matching ImprimeTva entry: it must still be listed, with TauxTva null.